Event handler names across the UI view models follow mixed conventions. Some are named after the private field with its underscore, others after a lowercase parameter. They should consistently use the PascalCase SourceName_EventName form, so the code reads uniformly and satisfies the naming rules.

In this export view model, the constructor fills _mappings from model.Mappings and only then subscribes the handler. That ordering is what keeps the initial indexes from being set by the handler. The handler itself, _mappings_CollectionChanged, renumbers every mapping from 0 in collection order, so MappingIndex follows position after a move. The only problem is the name. It copies the underscored field name instead of the PascalCase form, so I rename it to Mappings_CollectionChanged. I change the subscription in the same step so it still compiles and points at the same method. The subscription stays after the collection is filled, and the body stays the same.

The same pattern appears in the related view models and gets the same treatment. That covers the file import/export PropertyChanged handler, the mapping PropertyChanged handler, the file watcher's Changed handler, and the login manager's details handler, which also moves from the lowercase manager parameter to the Manager property. The watcher drops its explicit FileSystemEventHandler wrapper, which behaves the same. I also need to check for any reflection-based or XAML references to the old names. A test should confirm that moving a mapping still renumbers the indexes.